Test code for the editor has more than one way of reaching a GUI textbox by its id and casting it to TextboxControl: a private helper in the window tests and a small nested setter class in the publish tests. Tests should get at textboxes through one shared, consistent route, so the duplication goes away.

In this test class, Publish clicks btn_publish, builds a TextboxControlAccess, and uses its Set method to write the username and password. Set looks up the child with Editor.Gui.GetChild and casts it to GarraLia.Controls.GUI.TextboxControl. It then clicks btn_accept and returns the access object. The window tests already do the same cast with their own private Textbox(id) helper. I want one shared accessor on the Editor test helper that returns the TextboxControl, so every test sets Text on it directly. That seems better than turning the nested class into a shared type, because a returned control can also be read, and the window tests read Text in assertions.

Once the accessor lives on Editor, TextboxControlAccess has no purpose, and Publish has nothing to return, so it becomes void. I still need to check that no caller uses Publish's return value. WindowTests drops its private helper and calls the Editor one instead. The behaviour of the tests doesn't change: same ids, same clicks, same order. So the existing tests passing unchanged is the check, and no new test is needed.